A multi-value converter in dnView throws when the bound cell value is empty text, whitespace, or WPF's unset value. This happens during binding startup or with blank cells and breaks the view. These inputs should be treated as zero, just as null already is. Text that is genuinely not a number should still fail.

Right now `Convert` takes `pValues[0]`, calls `ToString()` on it, and falls back to "0" only when the value is null. It then passes the result to `decimal.Parse` using the current culture. An empty or whitespace string goes straight into `decimal.Parse` and throws. WPF also hands multi-bindings `DependencyProperty.UnsetValue` when a source isn't resolved yet. That object's `ToString()` gives a non-numeric string, so it throws too. The converter then fails for states that really just mean "no value".

I'll first map `UnsetValue` to null, then treat null, empty and whitespace text alike as "0" before parsing. That needs a `System.Windows` import. I'm keeping `decimal.Parse` and not switching to `TryParse`, because real non-numeric text should still surface as an error, as the comment says. The comment needs updating to list the new zero cases. Tests should cover null, "", "   ", and `UnsetValue` all acting as 0, and a garbage string still throwing.